This file still imports namespaces that it no longer uses or that no longer resolve: Stage3DU, DynamicGroup2, Localization, Infragistics.Excel and the explorer bar namespace. They break or clutter the build while the project moves to the MiveBex framework. Drop the dead imports so the file compiles cleanly.

The file's header imports Stage3DU, DynamicGroup2 and Localization. It also imports two Infragistics namespaces, UltraWinExplorerBar and Infragistics.Excel, next to the grid, tree, tab, toolbar and dock ones. Sibling files in the QuaviVel namespace are dropping the Localization, UltraWinExplorerBar and Infragistics.Excel imports as they move from the PyroGear framework calls to MiveBex_Framework and MiveBex_Fireworks member calls. So these namespaces are probably either gone from the references or unused here. A stale using for a missing assembly is a hard compile error. An unused one is noise that hides what the file really depends on.

I only remove directives and do not add aliases. The code may still use a type from one of those namespaces, for example something from Localization or DynamicGroup2. If so, the build will tell me, and I will need to check that each type resolves elsewhere instead of restoring the import. UltraWinGrid.ExcelExport stays, since the grid export still needs it. There is no behaviour to test. The check is that the project builds without errors or new warnings about unresolved types.